The store screens in the test scenes have no purchase buttons. The IAP menu, the fasting upgrade screen and the workout upgrade screen come up empty, so the purchase flows (A12, A13) cannot be run: there is nothing showing a price and nothing to tap. Each of these screens needs its buttons, each tied to the right product and labelled with its price, plus a restore-purchases button on the IAP menu, so the buy flows can be checked end to end.

SharedScene fills in scene templates after they are created. Right now it only gives the workout account screen an "Account" child carrying WorkoutAccountHandler. IAPMenu, UpgradeScreen and WorkoutUpgrade come through with nothing attached. The IAP menu's ProDietParent, ProDietFastParent and FastUpgradeParent, and the TopButton on both upgrade screens, stay unset, and no IAPButton exists for a test to tap. That is why "tap IAPButton.Purchase" has no target and the screen shows no "Pro $2.99" text.

I'll follow the pattern the class already uses, with one branch per template type. A small helper builds a button: a child object holding a Text label, where "{0}" is replaced by the price, and an IAPButton whose SKU is set. The IAP menu's fields are RectTransforms, probably so the screen can show or hide a whole group. So for those, a second helper makes a named parent, puts the buy button inside it, and returns the parent's transform. The upgrade screens want a Button, so I take it from the new object. The restore button gets an empty SKU and RestoreButton set, because it restores purchases rather than selling a product. The SKUs are short names ("pro", "fastpro", "fastupgrade", "fasting_pro"). The test approves full ids such as com.example.keto.pro, so the app prefix is probably added elsewhere. That still needs a look.

The test should check the price appears in the Pro label. It should also check that a declined purchase shows the error popup and leaves Pro locked, and that an approved one grants Pro, files an IAPReceipt with the full SKU and saves HasPro on the user. Finally, it should check that the fasting and workout upgrade screens each complete a purchase and show their welcome message.